Character creation and the death animations are full of roundabout calls. The code fetches a Transform with GetComponent<Transform>() and then reads .transform from it again. It casts Instantiate results to GameObject when they are already GameObjects. It calls .transform on objects that are already transforms. This makes the character-switching code in the home dialog, and similar spots elsewhere, harder to read than it needs to be, and it does extra component lookups. I want these spots tidied so they say plainly what they do. Behaviour must stay exactly the same: characters must appear in the same place and animate the same way.

In the home dialog, the initial setup and both the next and previous character handlers work the same way. Each creates the character UI object, by Spawn or by Instantiate on CharacterUIPrefab. Each then parents it with characterUIObj.GetComponent<Transform>().transform.SetParent(SelectedCharacter.transform, false). On a GameObject, GetComponent<Transform>() returns the same Transform that .transform gives, and reading .transform off that Transform just returns itself. So the whole chain is a longer spelling of characterUIObj.transform. The explicit (GameObject) cast on Instantiate is also redundant if CharacterUIPrefab is declared as a GameObject, because the generic overload already returns that type. I need to confirm the field's declared type before dropping the cast.

Rather than adding helpers or reshuffling the duplicated Destroy/Instantiate/SetParent sequence, I'm keeping this a straight one-for-one simplification, so the logic reads identically and the risk stays near zero. One point needs care: passing SelectedCharacter straight to SetParent only compiles if it is a Transform, so I'll check its declaration. The same goes for CharacterTransform in GameManager. The worldPositionStays argument stays false, so local layout under the parent is unchanged. The unlocked branch still uses Spawn and the fallback still uses Instantiate; I'm not touching that split.

The same pattern shows up in GameManager, GameUIScreen, and the DieAnim methods of the enemy and player controllers, so those get the same treatment. While there I'll also tidy a few nearby oddities: redundant parentheses around tween chains and around enemy, a duplicated SetEase(Ease.Linear), a split declaration of index, and Score = Score + 1. A quick check should confirm that switching characters forward and back still places the UI object under SelectedCharacter at its prefab's local position, and that death parts still jump, rotate and despawn as before.